Three behaviours of the EEG review services have no regression coverage, and each is suspected of breaking. First, an event marked as applying to all derivations should be listed when events are queried for a montage, like the raw montage, over a time window. Second, the frequency map should return finite, positive band powers when the frequency resolution is half a hertz rather than a whole number. Third, a montage exported to a file and imported back should keep its name and its derivation lines. Review users depend on all three, and a silent regression would go unnoticed.

This test class builds an `ExamFixture` over a generated trace and already checks montage behaviour, for example that a changed master gain is written to the archived montage and read back with its linked lines. Nothing here covers events, the frequency map, or montage import and export. I want one focused test for each, using the same fixture so they run against the same synthetic exam. Any fixes these tests guard probably live in the services, so these tests pin the behaviour rather than carry it.

For events, I add an eyes-open marker one second after `TraceFixture.Start` with `InvNotInvElectrodeIDs` set to `Globals.DerivationAll`. I then ask `EventService.GetEventsByInterval` for the raw montage's ID over thirty seconds from the start. The likely failure is that the all-lines sentinel is compared against the montage's actual derivation pairs, matches none, and the event is filtered out. The assertion is that exactly the text "open" comes back, which also guards against duplicates.

For the frequency map, I mark every active electrode as in the map, create a `MapService` for exam 1, and initialise its filters with default `MapFrequencySettings`. I then call `CalculatePsdPowerInBandsAsync` over a two-second window, one 1–30 Hz band, resolution `0.5m`, reference `G2`, and no cancellation. Two seconds gives a natural bin spacing of half a hertz. A fractional resolution is the edge case I worry about: somewhere it could be rounded or truncated to zero, which would show up as an infinite or zero power. So I assert a single result row of length 2, presumably one entry per map electrode in the fixture, and that every value is greater than zero and not infinite. I use `.Result` rather than making the test async, to match the synchronous style of the class.

For import and export, I take the raw montage, write it with `MontageImportExportService.ExportMontage` to a file in the fixture directory, and read it back with `ImportMontage`. Comparing the name and the ordered sequence of `InvNotInvElectrodeIDs` covers the case where lines are dropped or reordered during the round trip. I leave gains and colours out, because the concern is about lines going missing.

The new tests need `System.Threading` for `CancellationToken`, `Zendeza.Domain` for `Globals`, the `DirectServices` namespace for `MapService` and `MontageImportExportService`, and the settings objects namespace for `MapFrequencySettings`. The fixture's existing disposal cleans up the exported file along with the directory. I should check that `MapService` can be built directly from the fixture's service without further setup.